The variable-list form's code-behind still uses the old control names: PrevpButton, CurrentIndex and FindResultText. The designer file for FTableAndSingleValue_DanzhiShowVariableList now declares those controls under different names, so the form no longer compiles. The logic file needs to match the current designer names. Previous/next navigation through the matched bookmarks, the position label and the result text must keep working as they do now.

The partial class wires OnPrevClick through Handles PrevpButton.Click. Both the previous and next handlers write the position into CurrentIndex.Text, and ShowResultText sets FindResultText.Text. The designer half now declares these WithEvents fields as PrevButton, CurrentIndexLabel and LabelItem1. The old names therefore resolve to nothing. A Handles clause needs a WithEvents field of that exact name, so the build probably fails rather than the event silently going unhandled.

The least invasive fix is to point each reference at the field that already exists. Renaming the designer fields back would touch generated code that other parts of the form probably rely on. I'll leave LabelItem1 alone even though it is a poor name, because it is what the designer declares. The navigation logic stays exactly as it is. That covers the _matchCount guard, the update of _currentPosition, the Me.Refresh call and the GoTo to a bookmark named by the localized prefix plus the position. NextButton is unchanged in the designer, so its handler needs no edit. I should still search the rest of the form for other uses of the old names, such as RefreshList, SearchItem or FindInExcelItem, whose fields are gone too. A quick check should confirm that the project builds, that Prev and Next move through the matches, and that the position label updates.